The summary comment of the personal-portfolio test class points to a tracker issue number ("issue 38"). That number means nothing to someone reading the tests and will go stale. The comment should describe what the tests cover without tying it to a ticket.

The summary comment at the top of the portfolio test class opens with "The personal portfolio (issue 38):". It then explains what the class covers. That is transactions added on /PMS/frmAddTransaction.aspx, which is also served as /PMS/frmAddTrade.aspx, and the holdings on /PMS/frmHoldingSummary.aspx, both on PMSMaster.master. It also names the seed data in db/750_pms.sql with today's RELIANCE and TCS prices, and the template preview reached through /Trading/PreviewDisplay.aspx. The issue reference adds nothing that the rest of the sentence doesn't already say. Tests should describe behaviour, not trace it back to a ticket.

I only drop the parenthetical and keep "The personal portfolio:" as the lead-in, leaving every other word of the comment as it is. It is a comment-only edit, so no test behaviour changes and there is nothing new to test. Other test files probably carry similar issue references and may get the same cleanup, but that still needs a look.